Buffer allocation for the private WMI read calls is cluttered. Every place that builds its input and output byte arrays from the PvtReadTypes size table wraps the size in a redundant cast and extra parentheses. The BIOS2009 check turns a boolean expression into true or false with a needless conditional. These lines are repeated across the display-devices, warranty-date, features-reporting and wireless-status reads, so the noise adds up and makes them harder to review. I want these spots simplified so they read plainly. Buffer sizes, error handling and every reported value must stay exactly as they are.

Each read helper follows the same pattern. It looks up the ReadWriteType entry in PrivateWMI.PvtReadTypes, allocates inParams and outParams from that entry's insize and outsize, calls PrivateWMI.ExecuteMethod with Cmd.Read, and trusts the result only when nError is 0 and OutSig compares equal to "PASS". Today each allocation is written as new byte[(int)(...insize)]. The features-reporting path then sets _bios2009 with a conditional that maps the masked test against BIOS2009Flag onto literal true and false.

Neither construct does any work. A C# array-creation expression already takes int, uint, long or ulong as its length, so the explicit (int) conversion is not needed whatever integral type the size fields have. I should still check the declaration of the PvtReadTypes entries, which is probably in another file. The conditional is redundant too, because (outParams[0] & BIOS2009Flag) != 0 is already a bool and can be assigned to the nullable _bios2009 directly. Together these make each allocation line long enough to hide which ReadWriteType it refers to, and that identifier is what a reader actually needs to check.

The narrowest fix is to drop the cast and the outer parentheses so the indexer goes straight into the brackets, and to assign the comparison directly. I considered a small helper that allocates both buffers from a ReadWriteType, since the pattern clearly repeats. I'm not doing that here. It would change the shape of every call site and pull in the ref outParams handling, while this task is only about readability with no behavioral change. Keeping the ExecuteMethod calls and the "PASS" checks untouched also keeps the review small.

One edge case matters. With an (int) cast, an unsigned size above int.MaxValue would turn negative and fail at allocation. Without the cast, the runtime would reject it instead. Either way it throws, and no entry in a table of WMI buffer sizes should come close to that, so practical behavior is the same. The comment in the display-devices read still holds: it says the code indexes outParams assuming at least three output bytes, and that assumption depends only on the table contents, which I'm not touching. Reads that fail still leave their outputs empty or fall back as they do now.

The same pattern probably appears in other readers in this file and in other files under ConfigInfo.WMI, so I should search for new byte[(int)(PrivateWMI.PvtReadTypes and apply the same cleanup consistently rather than leave a mix of styles. It is also worth a quick look for other "? true : false" conditionals nearby. If the size fields themselves are being changed to a different type elsewhere, everything that reads insize or outsize needs a compile check, not just these allocations.

A test should pin down that buffers for each ReadWriteType come out the same length as the table entries, and that _bios2009 is true when bit BIOS2009Flag is set in byte 0 and false when it is clear. A failed call or a signature other than "PASS" should still take the else branch. Since ExecuteMethod touches firmware, these checks probably need a seam or fake around PrivateWMI so the outParams contents can be controlled.